The service tests need to run the built service as a separate process. That process must talk to the stub license server the fixture starts, and the tests also need a free local port for a throwaway SMTP server. Today the fixture only sets the in-process API client's base address, and the port-picking logic is locked inside its constructor.

Right now the LicenseServer constructor opens a TcpListener on loopback port 0 and reads the port the OS assigned. It then stops the listener and passes that port to the python stub. After the stub answers, it writes the base address straight into APIClient.BaseAddress. That works for in-process tests. A service started through mono in its own process can't see that static, though. It has to be handed the address, probably through an environment variable such as LICENSE_API_URL.

I'll keep the address as a read-only Url property and set APIClient.BaseAddress from it, so existing tests behave as before. The port-finding code becomes a public static FreePort so the service test can reuse it for the aiosmtpd server. The free-then-reuse window is a race that this leaves in place. A test should check that the spawned service reaches the stub through Url.